Several event handlers in GooTranslate2 have names copied from designer defaults that say nothing about what they do. One is subMenu1_OnItemClick, which is used for clicks on the language list here and on translation results in the main form. They should be renamed to describe their purpose, so the code is easier to read and maintain.

In this form, each language entry built for langList is wired to subMenu1_OnItemClick. That handler reads the item's Text as the language name and its Tag as the language code. The name says nothing about language selection. It also matches the main form's handler for clicks on translation result items, which does something different. I'll rename this one language_OnItemClick and point the subscription in the list-building loop at the new name. The body stays the same. This is a rename only, not a change in behaviour.

The same cleanup applies in the main form. Its handler becomes translation_OnItemClick, SetFormVisible becomes ShowTranslation, and the text box handlers are renamed too. Its designer file also has to point at touchTextBox1_Click. Renaming the method is enough here. No new abstraction is needed. Every subscription site has to be updated, or the build breaks. After the rename, the language list should still select the clicked language with the right code.